When the app runs under Mono, for example on Linux, the main window keeps getting taller. Each time a panel such as the machine details is shown again with the Properties button, the window grows a little more instead of going back to its earlier size. The window should settle at a stable size however often the user toggles panels. Separately, the action that opens a received file's location launches Explorer, which does not exist there. It should open the containing folder in the desktop's file manager.

The ask, offer and check panels and the "This Machine" details box are plain GroupBox controls that autosize around a single docked child. On Windows this works. Under Mono, the GroupBox's preferred size seems to be computed from the docked child's current bounds, and those bounds already fill the frame. So every layout pass adds the border and caption again, and the height creeps upward. The same toggle never returns to the same height. I won't change each Build method's layout. Instead I'll make one small GroupBox subclass and use it wherever these autosizing boxes are created. Under Mono it overrides GetPreferredSize to take the first child's own preferred size and add the frame, measured as Size minus DisplayRectangle.Size. If Mono.Runtime isn't present, or the box has no children, it defers to the base, so Windows behaviour stays as it is. The history box stays a plain GroupBox for now.

The open-location handler builds an explorer.exe /select command, and on Unix that fails to start and only beeps. On PlatformID.Unix I'll call xdg-open on Path.GetDirectoryName(openFile), quoted, and return before the Explorer logic. xdg-open can't select a file, so opening the folder is as much as it can do. If the folder is missing, that is probably left to xdg-open to report. The existing catch path still covers a failed start.

The test should find the Properties button, click it four times while pumping events, and record form.Height after each click. The heights in the same state must match: the first against the third, and the second against the fourth. That pins down the absence of growth without fixing any exact pixel values.